An inventory's money item only exists if whoever builds the inventory remembers to create it. The spawner does it for agents, containers and the special inventory prefab, and the agent patches it in again on start if it is missing. Any inventory made another way can end up with no money item, or with one copied in from its prefab. Every inventory should get its own money item reliably, however it is created.

Right now SpawnerMain never adds an InvDatabase directly. It calls a NewInvDatabase helper that adds the component and assigns a fresh InvItem to money, with a comment saying InvDatabase.Start fills it in later. Agent has its own fallback that creates money if it is null. So the money item is a serialized object placed on the GameObject from outside, in two places, and it is copied along with prefab clones such as specialInvDatabasePrefab. That is the same problem I am fixing elsewhere by marking the runtime-only InvItem and Quest references in InvInterface, QuestSheet and Agent as NonSerialized. I want InvDatabase to own creating its money item, and I still need to check that it does this early enough and that money is no longer serialized. Then the spawner can just call AddComponent<InvDatabase>() for the special prefab, for agents and for containers, the helper goes away, and Agent's fallback is removed. I prefer this to keeping the helper and calling it from more places, because any path that skips it would break again.

The edge case is ordering. Anything that reads inventory.money between AddComponent and the point where InvDatabase creates it would now see null, because Agent no longer patches it, so callers that run early need a look. A test should spawn an agent, a container and the special inventory and check that each one has a non-null money item. It should also check that two clones of the same prefab do not share one money instance.